The loop that stamps the centre icon onto the QR code texture is hard to follow: the variable called y walks the width and is passed as the horizontal pixel coordinate, while x walks the height. Anyone reading or changing this code is likely to misread which axis is which. The names should match the axes they index, with the rendered output unchanged.

The nested loop sends its outer variable y from 0 to qrCodeWidht and subtracts centerX from it. It then passes y as the first (horizontal) argument to SetPixel and pairs the resulting offset with iconWidth. The inner x runs over qrCodeHeight and is offset by centerY. So the arithmetic is consistent, but every name says the opposite of what it does. That makes a future "fix" likely to swap axes for real and break non-square icons or textures.

I am only renaming. x becomes the outer variable over width, y the inner over height, and tempX and tempY follow. The condition and the SetPixel and GetPixel arguments keep the same meaning. Since every occurrence is swapped together, the pixels written are the same as before. The loop order also stays width-outer. I leave the qrCodeWidht spelling alone because it is declared elsewhere in the method. A useful check is a rectangular icon on a QR texture, comparing pixel output before and after to confirm it is identical and that icon width lies horizontally.